The first month's results screen after starting a new game shows a wrong cash variation. There is no recorded starting cash and value to compare against. The player should see how much cash actually fell or rose during their first month, the same way later months show it.

During game setup, GameManager turns the tutorial on if it hasn't been done. It then runs TurnOverMgr.TurnOver(1) for TimePassing years of AI-only months, which don't compute the player's company. The results screen compares current cash and value against the last entry in the user history. TurnOver records that history each month, probably only for the player's own turns. So before the first player turn there is probably no baseline, and the first month's variation comes out wrong. My fix is to call User.UpdateUserHistory() once during setup, before the time-passing loop. That snapshots the starting cash and value, and every later month is left to TurnOver as it is now.

The time-passing months don't touch the player's company, so recording before them should give the same baseline as recording after. I still need to check that the history indexing doesn't lean on TurnNum in a way that breaks this. A test should pin the first month's cash variation shown on the TurnOverInfo screen as the starting cash minus the cash after the turn.